The report pages build their data tables inside the UI event handlers: raw SQL, merges, sorts and per-row calculations all sit next to grid column setup. The conta corrente (account statement) tab is one case. It merges debits and credits and orders them by date right in the page. That data logic should live apart from the page, so it can be read, reused and tested without the WPF controls, and what the grids show should not change.

Right now the conta corrente handler calls DocumentCustom.Extrato with the client tag and the two dates. It takes debits from index 0 and credits from index 1, and copies the credit rows into the debit table with CopyToDataTable and OverwriteChanges. It then sorts the DefaultView by DATA and calls ToTable, so the two kinds of movement come out interleaved by date instead of grouped by type. The IVA and ABC tabs do the same kind of work inline. I am moving all of it into a static class in the same namespace, RelatoriosDados, and it gets a ContaCorrente method that returns the merged, date-sorted table. The page keeps the filter string, the grid binding and the column definitions.

I am keeping the behaviour exactly as it is. That means the column layouts of the two tables must still line up for the copy to work, and the sort stays on DATA. The filter strings are still built in the page from SelectedDate.Value. A cleared date picker therefore still throws there, before the grid is touched, and the catch leaves the old rows on screen. I am not reshaping the Extrato contract here. A test should pin down that credits and debits in a known date range come back as one table, ordered by DATA, with every row from both sources present.